In the equipment manager, when a scanned barcode matches no known equipment, picking a type for that new row does not load the matching subtypes. So no subtype can be chosen, and the saved item lacks one. Choosing a type should always offer that type's subtypes.

When the type combo changes, cboEquipmentType_SelectedIndexChanged takes the type from the tagged Equipment if there is one. Otherwise it reads listView1.FocusedItem.SubItems[0].Text, the row's first column. That column does not hold the type the user just picked, so for an untagged row, such as one from an unknown barcode, the subtypes come from the wrong value. The type the user chose is in cboEquipmentType.Text, so I read it from there and fix the doc comment to match. Also, in the ADD path the item is marked Selected before it becomes listView1.FocusedItem. Selection handlers that read FocusedItem probably see the previous row, so I set focus first.

A test should scan a barcode that resolves to null, choose a type that is not first in the list, pick a subtype, then scan a known code and set its label. After saving, both items should persist with the right barcode, label and subtype.